The crash-handling and steering code in the car's lerp script is harder to read than it needs to be. The steering dead-zone check tests the same offset two different ways, so a later edit could easily change one bound and not the other. The coin award also passes through a throwaway local. Both should read plainly, with game behaviour unchanged.

The dead-zone test that eases the car body back to level checks `deltaX <= 0.07` for the upper bound. For the lower bound it recomputes `myCarPos.position.x - myXPosTrack >= -0.07`. Two spellings of what should be one offset make the symmetric ±0.07 window hard to see, and they would drift if `deltaX` is ever redefined. I will express both bounds against `deltaX`. Before I do, I need to confirm that `deltaX` is computed as exactly that difference, in that order, and that nothing reassigns it before the check. If it is, the window and the Slerp towards level behave exactly as now. If it is not, this is a behaviour change, not a cleanup.

In the fatal-crash branch, `myTempPrevCoins` is assigned once and passed straight to `PlayerPrefs.SetInt`. I will fold the sum (stored coins, `Mathf.CeilToInt(speedManager.myScore / 100)`, and `myCloseCallCount * 10`) into the call. The awarded amount and the "Total Coins" text read afterwards do not change. This matches the same tidy-up of single-use or unused locals in the home page, garage and enemy generator scripts. A test should pin down that a fatal crash still raises the saved coins by the same amount, and that the car levels out only when the offset is within ±0.07 on either side.